The import tests build a sample "Frame" model whose entities carry a mark, an end-user attribute "EUAFinish" and a file attachment, but no entity-level attribute of another type. So when a file is imported with ImportEUAs=false, the tests only show that "FileAttachments" survives. They never show that the other plain entity attributes are kept, or which ones. The sample entities should also carry an integer "ID" attribute. That would pin down that switching off end-user attributes drops only those, and keeps an ID in place and in order.

Today Document() registers three attribute definitions on the model: "BodyType", "Mark" and "EUAFinish". It builds one red unit cube per part type, spaced 2 apart along x. The body gets "BodyType" and "Mark". The entity gets "EUAFinish" and an empty FileListAttribute under "FileAttachments". The ImportEUAs=false check then asserts that "EUAFinish" has no definition and that the first entity's attribute keys are exactly "FileAttachments". That assertion would still pass if the option wrongly threw away every entity attribute that is not an attachment. The fixture simply has nothing else at entity level to lose.

I want one more entity attribute that is clearly not an end-user attribute and has a type other than string. An integer "ID" fits, because a part's ID is something real exports carry. I register it with AddAttributeDefinition("ID", typeof(int)) next to the others, and set it to the loop index on each entity. Setting it on the entity rather than the body matters, because the assertion reads entity attributes. I set it before "EUAFinish" and "FileAttachments". The expected key sequence then becomes "ID" then "FileAttachments", with the end-user attribute dropped from between them.

The summary comment on Document() lists what each part carries, so it has to mention the ID too. Other assertions in this file that count or list entity attributes may be affected by the extra key. I still need to look at them, though the visible one is only the ImportEUAs=false check. Each format this test runs over has to write the attribute out and read it back as an integer under the same name. If one format cannot, the test will show it, and I would rather learn that than hide it.

The test should pin down three things. With ImportEUAs=false, the "EUAFinish" definition is absent. The first entity's keys are exactly "ID" and "FileAttachments", in that order. So the option removes end-user attributes only and leaves the rest alone.